On Mono, creating the electronic record from the graph preview breaks. The graph bitmaps do not land inside the Report temp folder. The zip step then cannot find them, so the signed record cannot be built or reopened. Saving the graph bitmaps must work on Mono as it does on Windows.

Right now each graph bitmap is written with BmpGraph.Save, using a path built from tempfile plus "\graph1.bmp", "\graph2.bmp" and so on. CreateEntryFromFile then reads that same path into the zip. On Mono, the path overload of Bitmap.Save does not go through MONO_IOMAP. The backslash is kept as part of the file name, so no separate folder and file are made. The zip step, which does go through normal file I/O, probably looks somewhere else. I could rewrite the separator with Path.Combine everywhere, but the tempfile and graphfile strings are used in several places and the comment says entries must stay named graphN.bmp. The smaller fix is to open the file with File.Create, which resolves the path the same way CreateEntryFromFile does, and save the bitmap to that stream. The using block closes the stream before the zip reads the file.

A test should run GraphDataOutPut with no UI and store the record. It should then read the record back, decrypt it, and check that graph1.bmp in the zip has the same size and pixel as the source bitmap. It should also check that graph.csv holds the title and author.